The menu tests fetch campaigns from LevelManifestManager directly. Some first call LoadLevelData and some don't, so whether they work depends on the order they run in. Every test should get a campaign with the level data already loaded, in one consistent way. That matters more as new menu screens, such as the leaderboard, get tests.

Right now CampaignSelectTests reaches into LevelManifestManager.Instance.GetCampaign(n) wherever it needs a campaign. Only the test that marks campaign 4 inactive calls LoadLevelData first. The assertion after clicking "Campaign Button 2" just assumes the manifest is already loaded. LevelSelectionTests does the same when it sets GlobalSettings.Instance.campaign, and MenuTest.Level calls GetCampaign without loading either. As a result, a test that runs on a fresh instance could probably see no campaign data.

I'll put a protected static Campaign(index) on MenuTest that loads the level data and then returns the campaign. I'll also route Level through it, so every lookup is loaded. A setup hook would load the data even for tests that never touch a campaign, and each lookup would still be a long chain, so a helper is the better fit. I'm assuming a second LoadLevelData call is harmless, but that still needs a look. The same-instance check on GlobalSettings.campaign must keep passing after this. The new leaderboard test should use Campaign(0) and Level(0, 2).